In the wastewater workflow control, picking a sewer in the sewers list has no effect. The workflow data never learns which sewer the user chose, so later steps cannot act on it. Selecting a row should set the current feature, and clearing the selection should unset it.

Right now SewersListView is configured in the designer-style init code (size, tab index, details view), but nothing subscribes to its selection. As a result, _data.SelectedFeature is never updated from the list. The rows already carry their Feature in the Tag, probably filled in when the search results are listed, so the data I need is on the item. I only need to react when the selection changes.

I'll hook SelectedIndexChanged in the init block next to the other SewersListView settings. The handler reads SelectedItems[0].Tag as Feature and writes it to _data.SelectedFeature. When the count is zero it writes null. That matters because SelectedIndexChanged fires on deselection too, and it fires with nothing selected while the selection moves between rows, so the stale value gets cleared. I'm deliberately not using ItemActivate, since that only fires on activation, not on a simple selection. A test should check three things: selecting a row sets the matching Feature, clearing the selection sets null, and a row whose Tag isn't a Feature gives null.